Pressing a hidden-object hint button again while the camera is still flying to the object charges the coin price a second time and counts another hint, even though only one hint is delivered. With too few coins, the extra press opens the bank instead. A press during that flight should do nothing: no charge, no extra hint count, and no bank.

When the player holds strictly more coins than price, each press increments HiddenObjectProcessor.hintCount, removes the coins, adds CameraAtPos to IsoCameraMove.cameraAtPosition again and retargets the camera. Nothing records that a flight is already under way, so a second press before arrival charges again. It also probably leaves CameraAtPos subscribed twice, while only one hit is wanted. If the coins ran out after the first press, the else branch sends the player to the bank in the middle of the flight.

I'll keep a per-button waiting flag. It is set when a paid press starts the camera move and cleared in CameraAtPos, where the handler already unsubscribes itself. Both the paid branch and the bank branch check it, so a press during the flight is neither paid nor redirected. The existing strict-greater rule stays as it is. The flag depends on cameraAtPosition actually firing. If the move can be cancelled or the button torn down mid-flight, the flag would stay set, and that needs a look. A test should press twice before arrival and check that coins drop by price once, hintCount rises by one and the bank is not shown. It should then confirm a press after arrival is charged normally.